In the interaction raycast code, the local variable that holds the hit object's layer is called `hitObject`. That name suggests a GameObject when it is really a layer number, which misleads anyone reading the reticle and interact checks. The name should say what the value is. Behaviour must stay exactly the same.

In two places, after `Physics.Raycast` succeeds (once against `interactRange` for the reticle, once against `distanceRange` for interaction), the code reads `hit.transform.gameObject.layer` into a local named `hitObject`. It then compares that local to `GlobalVariables.LayerInteractive`. The second comparison also requires `canInteract`. The value is an int layer index, not an object, so a reader might think the code compares objects or might later call GameObject members on it. The comment above the first block already talks about layers.

I am renaming the local to `hitLayer` in both scopes and updating each comparison that uses it. Both declarations live in separate blocks, so there is no clash, and nothing outside these blocks refers to them. The conditions and branches keep their current form, so behaviour does not change. No test needs to change. Compiling and checking that the reticle still changes and interaction still fires on the interactive layer is enough.